The stock-pledge risk monitor ("股票质押风险监控", menu 368038) is being brought into the desktop shell and the test harness. Its view model still references several namespaces that are not needed there and reaches the module context through the instance (`this._Context`), while the host and tests use the shared `_Context` directly. I want the view model to build in that setting and to read and write the same shared context, so the menu id and the trade and product monitoring flags agree with what the host and tests see. Behaviour must not change.

Today the view model calls `this._Context.SetMenuId(MenuId)` both when it builds the trigger-risk items and when the plugin opens. On unload it publishes `MonitorSwitch.Off`, clears `Prod_Flaf` and `Trade_Flag` together, and stops `_noticeService`. The test host calls `_Context.Initialize()`, `_Context.SetMenuId(368038)` and clears the same two flags through the type name. That points to `_Context` being the module's shared context. If so, going through `this` either won't compile or hits some other member. I still need to check the rest of the file for any instance member named `_Context` that would shadow the shared one.

My fix is to call `_Context` by name in the three places and keep each call as it is. I'll also drop the usings the file does not need: Sdk.Protocols, Domain.Entity, Infrastructure, Caches, Domain.Repository, Utility, HSUCF.Communication.Sockets and Services.Expr. I prefer this to keeping them, because some of these assemblies may not be referenced by the harness build. I keep the namespaces the file still uses: Services, Sdk.Model, Core, Core.Types, Plugin, WPF.Core, Views and System.Windows.Input. The odd `Prod_Flaf` name stays, since the host refers to it by that name.

The order of steps on unload stays the same. The Off switch is published first, then both flags are cleared, then the notice service is stopped. A test should load the view model with menu id 368038 and check that `_Context` reports it. It should then unload and check that both flags are false and that the notice service has stopped. The harness also needs the shell's singleton `ICommonCommand` registration.